Under Mono, resetting the master-data forms (destination, boat, products, fish species) can leave a blanked control still tied to the row it showed, so the reset text gets written back into that row. Adding boats one after another then changes the previously shown boat. A reset should fully detach each control so earlier records stay unchanged.

In frmDestination, ResetFeilds calls DataBindings.Clear on each control, then blanks it: "" for the text boxes, unchecked for the check boxes, and "1" for txtWeightResolution. The comment above it assumes clearing the bindings stops the blanks from reaching the current row. Under Mono, though, Clear only empties the collection. Each Binding object is still hooked up, so when focus leaves the control it writes the blank back into the row it used to show. Merely calling Clear before blanking does not prevent that.

I will add one shared ClearBindings helper. It first sets every binding's DataSourceUpdateMode and ControlUpdateMode to Never, then clears the collection. Each reset, in this form and in frmBoat, frmProducts and frmFishSpecie, calls the helper instead of repeating that loop inline. The binding has to be disarmed before removal, because once it leaves the collection I can no longer reach it. A test should run add, type, add several times, moving focus the way a user does, then check that every boat row keeps its own name and licence and that no dialog appeared.